The certificate dialog cannot tell whether a Web API certificate filter actually imposes any rule on a certificate. It needs that answer so that certificates passed by a filter with no real constraint are not treated as matching one. A filter that only allows HSM sets no rule.

The Web API certificate filter holds a requested kind (CertificateType), Subject and Issuer matchers, a RequiredSerial, and an HSMAllowed flag. Its text builder treats the HSM note as something attached to the requested kinds or standing alone. Nothing answers whether the filter constrains a given certificate at all. The other filter types apparently get such a check through an extension ("no list, no rule"), and the dialog needs the same question answered for the Web API filter. I'll add a method on the filter that returns true only for a non-null certificate when a kind other than None is set, a Subject or Issuer exists, or RequiredSerial is non-empty. HSMAllowed is left out on purpose, since it widens what is allowed rather than restricting it.

A null certificate gives false. An empty serial string counts as no serial. Tests should cover each single rule making the result true, a filter with only HSMAllowed giving false, and a null certificate giving false. The dialog code that calls this still needs a look.